The expiry dialog's `setMessage` handles three cases, chosen by phrases in the text: "Marketplace" with "expired", "iTunes", and "Google Play". Throughout, it works with a text element called `message2`. That name says nothing about what the element holds, which is the line telling the user where to renew a subscription. Beside `message` and `message3`, it makes the layout code hard to follow and easy to misedit. The element should get a name that describes its role as the renewal line, and the doc comment should match. On-screen behaviour must not change at all.

Right now `setMessage` picks a layout by matching phrases in the text, and the first match wins. For "Marketplace" with "expired", it sets margins on `message` and `message2`. For "iTunes" or "Google Play", it also sets margins on `message3`. It then clears `message2`'s inlines, puts in a store-specific line ("Please go to iTunes to renew your subscription." or the Google Play equivalent), and centres `message2` both ways. The doc comment says that any other text keeps the default marketplace renewal line in `message2`. So that element's whole job is to carry the renewal instruction, but its name is only a sequence number.

I'm renaming it to `renewalMessage` everywhere in this method and in the comment. I'm leaving `message` and `message3` alone for now, and every margin value, string and alignment stays exactly as it is. I chose a pure rename over reworking the nested if/else chain into something cleaner because the goal is readability with zero risk to the layout. Mixing a rename with a restructure would make a visual regression harder to trace.

What else has to change: the field is almost certainly generated from a named element in the dialog's markup, so its name attribute must become `renewalMessage` as well, or the build fails. That markup needs a look, along with any styles, bindings or other code that refer to the old name by string. A name-based lookup would not fail to compile, so it would silently break instead. A test or quick manual check should confirm three things. First, each of the three branches still shows the same renewal text with the same margins and centring. Second, text matching none of the phrases still shows the default marketplace line. Third, a text containing both "Marketplace"/"expired" and "iTunes" still takes the marketplace branch.